When a connector rejects an OpenMetadata request, for example because the password is wrong, the server reports the error to the client. However, the connector's isolated domain is never unloaded, so every refused attempt leaks a loaded connector. The domain should be released on failure, and the client should still receive an InvalidRequestException carrying the connector's message. Separately, each connector assembly that fails to load at startup should appear in the log by file name.

In the server's catch block for OpenMetadata, the code logs the error message and details, marks the log context as failed, and calls CloseConnection(sessionId). It then throws InvalidRequestException with the message and the trace. The metadata context holding the connector's domain probably is not yet registered to that session when the connector refuses, so CloseConnection has nothing to release, and the domain stays loaded. I will call metaContext.SafeDispose() just before CloseConnection. Disposing there is simpler than trying to register the context with the session early. SafeDispose should cope with a context that was only partly set up or is null. Whether a later dispose through the session path could happen twice still needs a look.

The new test opens TestRows with an UnloadMarker path and the password "guess". It expects "Wrong password" in ex.Why and then AssertUnloaded(marker). The startup test gains checks that the log holds a "File name:" entry for both Broken/A.dll and Broken/B.dll. That likely depends on changes elsewhere in the loader and in the test fixtures.